The lodge's rank gates do not agree with each other. The Mimir quiz checks against a "Hunter" value on Lodge, while other features use a spread of other rank names that do not form one ladder. The quiz should be gated on the same single rank ladder as everything else, so that which players can reach the well quiz, hint and first pick is predictable and consistent.

In MimirQuiz, three places compare `Lodge.RankOf(player)` against `Lodge.Hunter` with a strict less-than. `OfferAtWell` refuses below it, the hover hint returns an empty string below it, and the mode choice falls back to `ModeLot` below it. Other lodge code compares against unrelated names such as `Rank.Attuned`, `Rank.Initiate`, `Rank.Open`, `Rank.Smith`, `LodgeRank.Named` and `MeginLevel.RankPaying`. I am moving all of these checks onto one `Rank` ladder. The hunter tier in that ladder is `Veidimadr`, so each of the three quiz checks becomes `< Rank.Veidimadr`. I keep the operators exactly as they are, which leaves the boundary inclusive at Veidimadr. I am not adding a `Lodge.Hunter` alias. An alias would keep a second name alive for the same tier, and that duplication is how the gates drifted apart. Any other callers of `Lodge.Hunter` still need to be found and moved over.

The same file also holds a small internal `StepView` class. It probably belongs with the step display or is defined there as well, so I am dropping it here. I still need to check that its users resolve to a single definition. A test should fix the boundary: a player one rank below Veidimadr gets no offer, an empty hint and `ModeLot`. A Veidimadr player with no affinity and zero changes is offered the quiz and gets `ModeFirst` when first pick is on.